GList.ToShijin gives the wrong result for the last value of each range. 199 gets the 200–1099 value, 1099 gets the next band's value, and 11199 throws. Each band's top value should map to that band's result, and only 11200 or more should throw.

ToShijin picks its result from a chain of `value < N` checks. The inline comments describe inclusive ranges such as 100-199 and 200-1099, but each limit from 199 upward is written as a strict less-than. Apart from the first check, `value < 100`, every band therefore drops its top value into the next band. For example, 199 falls through to 111 instead of 23. The same slip at 11199 turns the last valid value into an exception. The fix is to make those comparisons `<=`, so the code matches the comments. I am not moving the limits to 200, 1100 and so on, because the comments already state the intended ranges. I also update the header comment so it says 11200 or more throws.

The test should check the top value of several bands: 99 gives 11, 199 gives 23, and 1099 gives 111. It should also check 200, the bottom of a band, which gives 111, so the edge on the other side stays fixed. Finally, 11199 should return the last band's sum instead of throwing. Using the generic class with `object` is enough, since the method is static.